The NAP metadata editor panels still use the numeric input box from the SoldeVik.IxdaVan WinForms controls library. That library's numeric box is being replaced by the ObriNo.UI.Controls one. Every panel with a numeric field should use the ObriNo box, so the UI behaves the same everywhere and the old control can eventually be dropped. The medium panel is one of the panels that needs this.

In this medium panel, the density and volumes fields are declared and constructed as a bare NumericTextBox. The type is resolved through whatever using directives the file has, and in other panels that same bare name is instantiated as SoldeVik.IxdaVan.UI.WinFormsControls.NumericTextBox. So it probably binds to the old library here as well. I will write both fields and both construction sites with the fully qualified ObriNo.UI.Controls.NumericTextBox. That avoids depending on a using directive. It also matters because both namespaces may stay imported for a while, since the SoldeVik DataGridViewTextButtonColumn is still used elsewhere, and importing both would make the bare name ambiguous.

The same switch is needed in the denominator, grid spatial representation, distribution, vertical extent, resolution and bounding box panels. It also likely applies to others I still need to check. Separately, I need to check that the property setup in InitializeComponent and any value reads or writes in code-behind still compile against the ObriNo control's API. A test should open the panel and confirm that density and volume values load and save unchanged.